The CRL revocation checker does not compile against the updated crypto library, which now exposes CRL, CRL entry and certificate data as properties. The old getter methods are gone: serial number, revocation date, this/next update, issuer and subject DN. Revocation checking through CRLs has to build and behave exactly as it does now. That means the same VALID/REVOKED decisions, issuing times and freshness checks, so signature validation keeps working after the library upgrade.

Right now the checker looks up the certificate's entry in the CRL through GetRevokedCertificate(GetSerialNumber()). No entry means VALID. If the entry's GetRevocationDate() falls after the validation time aa, the result is also VALID. Otherwise it is REVOKED, with the revocation date recorded. Both non-null branches set RevocationObjectIssuingTime from GetThisUpdate(). The CRL acceptance helper returns false when the CRL's GetIssuerDN() doesn't equal the issuer's GetSubjectDN(). It also rejects a CRL whose GetNextUpdate() has a value earlier than aa. All of these accessors now exist only as properties: SerialNumber, RevocationDate, ThisUpdate, NextUpdate, IssuerDN and SubjectDN.

I'll do a mechanical swap to the properties. I'm keeping every comparison, including the strict "> 0" on CompareTo and the HasValue guard before .Value on the nullable NextUpdate. A broader refactor isn't wanted here. The same library migration is happening in the OCSP validator and the CMS extension helpers, and keeping each edit one-for-one makes behaviour drift easy to rule out. Any other callers of the old getters in this class still need a look. Tests should pin down four cases: a certificate missing from the CRL is VALID; a revocation dated after the validation time is VALID, with ThisUpdate as issuing time; a revocation on or before it is REVOKED, with the entry's date; and a CRL from a mismatched issuer or with a past NextUpdate is rejected.